The Uber Eats order screens probably no longer build cleanly: the bare type names Datum, Item and Customer, which come from the Uber Eats orders-list response, are likely now ambiguous with another type of the same name. The references should point unambiguously at the orders-list types so the project compiles again, with no change in how orders are fetched or shown.

Today the orders view model assigns Orders an ObservableCollection(Of Datum). It uses the same bare Datum when it builds an empty collection after an error or when ordersListObject.data is Nothing, when it loops over the data to set the row-button flags, and when it wraps the fetched data in a new collection. The summary formatter uses bare Datum, Customer and Item the same way, and so does the out-of-stock fulfillment code. These names only resolve while UberEatsOrdersListInfo's nested classes are the only candidates. Probably some other type named Datum, Item or Customer is now in scope, and that makes the compiler report ambiguous names.

I could add an import alias or drop whichever import brings in the clashing type. But an alias hides the origin, and dropping an import may break other code that needs it. Writing UberEatsOrdersListInfo.Datum in full at each use is explicit and stays local, so I will do that in every file that touches these types. While I am at it, I will also give the loop variable over Users in the repository an explicit type. Nothing about behaviour should change. The check is that the build succeeds, that orders still load, and that the empty-collection paths still give the view a collection it can bind to.